The formatter registry names its two public methods `A`, one an overload of the other: one checks whether a formatter type string is known, the other builds the report listener. Callers such as the option parser read opaquely. These should get names that say what they do, as should similar single-letter methods elsewhere.

Today `FormatterRegistry.A(string)` returns true when the type equals the plain or yaml constant. `A(string, OutputStream, bool)` asserts that check and returns a `PlainReport` for plain. The only thing telling them apart is arity, so the option parser's `!FormatterRegistry.A(type)` and `listeners.add(FormatterRegistry.A(type, ...))` hide their intent. I'm renaming them to `IsValid` and `Create` instead of just documenting them. The assertion inside `Create` then reads naturally as `IsValid(type)`, and call sites explain themselves.

This is a pure rename, so behaviour must not move. Valid types stay exactly the plain and yaml constants, and the `ownFile` flag still passes through to the report. Every caller has to be updated together. While at it, I'm also fixing the same pattern in `LineBuffer` (`Append`, `AppendNumber`, `IsEmpty`, `StartsWith`), the spec's `GetBaseDirectory`, and the COBOL filter doc comment that quoted `line.A('*')`. Existing formatter tests should still pass unchanged. A test could check that `IsValid` rejects an unknown type and that `Create` returns a `PlainReport` for plain.